Enumerating a TDF_LabelSequence (and the other native-backed collection wrappers) hands out an enumerator that holds only a raw native pointer. If the wrapper is collected or finalized mid-enumeration, the native memory can be freed underneath the iterator. Enumerators should keep their source collection alive.

Today GetEnumerator builds a TDF_LabelSequenceEnum from the raw NativeLabelSequence pointer cast from NativeInstance. Nothing managed refers back to the sequence, so once the caller's last reference goes away (for example in a foreach over a temporary), the wrapper becomes unreachable while the enumerator is still walking native memory. The XML doc even warns that the enumerator does not keep the sequence alive. That is the root cause: the GC can't see the pointer as a reference.

The cheapest fix is an internal object field on the enumerator, assigned in GetEnumerator with an object initializer so the constructor signature stays untouched. I prefer this over GC.KeepAlive calls, which can't span an enumeration's lifetime, and over a pinned GCHandle, which would need explicit freeing. The same pattern should be applied to every collection enumerator, and the doc comment updated. A test should enumerate a sequence whose wrapper is dropped, force GC and finalizers mid-loop, and check that iteration still completes correctly.